Calling the synchronous `RemoveDivision` or `GetDivisionsForTeam` can hang forever when the caller runs on a thread with a synchronization context, such as a UI thread. These blocking wrappers need to return reliably from any calling thread, because existing callers depend on them.

`RemoveDivision` calls `RemoveDivisionAsync(...).Wait()`, and `GetDivisionsForTeam` returns `GetDivisionsForTeamAsync().Result`. Both block the calling thread while the async method runs on that same thread. If a synchronization context is in place, any await inside the async method that does not use ConfigureAwait(false) tries to resume on the blocked thread, and the call deadlocks. That is probably why callers hang.

I could add ConfigureAwait(false) to every await inside the async methods and their callees, but that is spread out and easy to miss in one place. Instead I start each async call inside `Task.Run`, so it begins on a thread-pool thread with no context, and then block on the outer task. Exceptions still surface wrapped in AggregateException, so the existing comment stays accurate. A test should call both wrappers from a single-threaded synchronization context and check that they complete and that exceptions still propagate.